The authentication-type enum gives callers' spellings like Normal, Password, Unspecified, AuthenticateUsingDomain and SyncUsingDomain their own numbers, so they never equal Basic, Windows or WindowsCurrentUser. Logins sent or checked with those names don't match the mode they mean. Each should be the same value as its mode.

Right now the enum declares Basic, Windows and WindowsCurrentUser, then appends AuthenticateUsingDomain through Unspecified as separate members numbered 3 to 8, each marked [EnumMember]. Code that compares against the three real modes never matches these extra values. The editor's login dialog passes OperatorSession.Logon's default Normal, and the server's login check reads a local login as Unspecified, NoAuthentication or Password. Those logins end up as a fourth kind of mode that nothing handles. I could add those names to every switch or comparison, but I'd have to find every consumer, and the wire would still carry values the other side doesn't expect. Making them aliases fixes this in one place. Unspecified, NoAuthentication, Normal and Password become Basic. AuthenticateUsingDomain becomes Windows, which is the directory bind. SyncUsingDomain becomes WindowsCurrentUser, where the account already exists.

I'm dropping [EnumMember] from the aliases. With duplicate values, data contract serialization probably can't tell which name to emit, so only the three real names should stay contract members. One edge case follows from that. A peer that serialized one of the old names, such as "Password", will probably fail to deserialize now, so that needs a check. Tests should pin down that each alias equals its intended mode, and that serializing Normal round-trips as Basic.